The Flight Director motion controls for selected NPCs are out of step with the character motion-state vocabulary. Hold Position and the combat-motion toggle check states by old names. The Meander, Hold Position, Follow and attack-motion buttons also send "Character.SetMotionState" with parameter names that don't match what the cue now reads. The other sender, the sensor screen's go-to-point, already uses the current names. As a result, the panel's toggles can't reflect the NPC's real state and its buttons can't reliably command NPCs. Every motion control should both show and set the current motion state correctly.

Today this panel does two jobs. It mirrors the motion state of the selected character, or the common state of several selected characters, onto the meander, hold-position, follow and combat-motion toggles. It also sends "Character.SetMotionState" cues when the user presses a motion button. The toggle checks compare against CharacterMotionStateEnum.Holding and CharacterMotionStateEnum.Attack. The cues are built from anonymous objects with the properties motionState and, for follow and attack, targetId set to the assigned ship's Id.

The motion-state vocabulary has moved on. The sensor-side go-to-point sender in FdSensors builds its payload as state plus Point, with CharacterMotionStateEnum.GoToPoint. That strongly suggests the cue handler reads a parameter called state and names positional and target arguments Point and Id. The hold and combat states are probably now HoldPosition and AttackMotion in the enum. I still need to look at the enum and the cue handler to confirm both. If the handler binds parameters by property name, a payload carrying motionState and targetId either falls back to defaults or gets rejected. So a button click would do nothing, or would put the NPC in the wrong state.

I could make the handler tolerant of both spellings, or add alias members to the enum. I'm not doing that. It would leave two vocabularies alive, and FdSensors already commits to the new one. Bringing this panel in line keeps a single convention for every "Character.SetMotionState" caller. So I rename the property in each payload to state. The follow and attack-motion target becomes Id, still taken from fdSensors.AssignedShip.Id. The enum references become HoldPosition and AttackMotion in both the single-selection and the common-state branches.

Several details matter. Anonymous-object property names are case-sensitive, so the target has to be Id with a capital I, not id or ID. The follow toggle still lights for either Follow or Protect. The branch for GoToPoint, TakeCover and AutoNav keeps its existing comparisons. Each button still sends the cue only when NpcMotionState.CanMove is true for the entity, and that guard stays as it is. Other places that set toggles here use isOn directly while _pauseUiNotificationCueExecution is raised. I'm not changing that mechanism, even though some dashboard code is moving to SetIsOnWithoutNotify.

Other things need checking alongside this. I should search for any remaining uses of Holding, Attack, motionState or targetId in other cue senders or UI panels. The enum and handler have to actually expose the names I'm switching to, or this file won't compile or the cue will still miss its arguments. The sensor click modes FollowTargetSelection and AttackMotionTargetSelection in FdSensors should lead to the same Follow and AttackMotion cues. The selection flows should stay consistent with the buttons.

A test should send each of the four motion buttons for a movable selected NPC. It should then assert that the character ends up in Meander, HoldPosition, Follow or AttackMotion respectively. For follow and attack motion, the target should be the assigned ship. A second check should set a character to HoldPosition and AttackMotion and confirm that the matching toggle turns on, for both a single selection and a multi-selection that shares the state. A non-movable entity should receive no cue.